Devices built from templates come out wrong in several ways. A "Name" list param whose Type is written in another letter case ("List") is ignored. When it is recognised, the default entry's Value attribute is not taken as the name. A "%" substitution at the very start of a name is never expanded, and a bare "%" can break the whole name. If a device fails to load, the error is swallowed silently. The Address and DevType params are read under each other's flags. Names, addresses and types should come out as the template says, and load failures should be logged.

The default name comes from the "Name" param with Type "list". The code matches the type with an exact, case-sensitive comparison, so "List" or "LIST" is skipped. When it does match, it takes node.Value of the IsDefault child. For an element node that is not the text the template author means, and it is not the Value attribute either, so the device probably ends up with no usable name. I'll lower-case the type before comparing, as the other files now do for "float" and the type switch. The name will come from the entry's Value attribute, and if that attribute is missing, AName keeps its earlier value instead of being set to null.

The "%" expansion loop runs while IndexOf(...) is greater than 0. A "%A" at position 0 is never found, and that is a common case because a template name often starts with the placeholder. The test should be ">= 0". Moving the loop to ">= 0" brings up another case: a "%" followed by a space or by the end of the string gives a one-character curNameSubDev. The letter lookup that follows expects a second character, so it probably throws or picks a wrong level. I'll leave such a "%" as literal text and continue. iterNextDeviceSign is already set to that position, so the next search starts after it and the loop still ends. A "%" at the very end makes the next IndexOf start at Length, which returns -1 without throwing.

Loading a device catches every exception and drops it, so a bad template leaves a half-built device with no trace. I won't remove the catch, because one broken device should not stop the whole tree from loading. Instead it will log the error through TLogCommonFunc.ErrorMes with the device Name and the exception message, the same way the export code now logs its failures. While loading the specific params, "Address" is guarded by devTypeCheck and "DevType" by addressCheck. A comment states this crossed wiring as if it were meant, but it is a bug. Each param should be guarded by its own flag, and the misleading comment goes too.

Tests should cover these points. A "Name" param with Type "List" should give the IsDefault entry's Value attribute as the device name. A missing Value attribute should leave the previous name. A template name beginning with "%A" should be expanded. A name with a stray "%" or a trailing "%" should keep it as text without an exception. When only Address was already present, DevType should still be read, and the reverse. A forced load failure should write a log entry with the device name.